The same stack-trace check, which asks whether a window's OnLoad or OnShown is still running, is copied inline into several dialog-answering test helpers. It is wanted in one shared place so the helpers cannot drift apart and the check reads clearly where it is used.

In TellaLiaTests the timer tick that answers a dialog skips counting while the dialog is still loading. It does this by building a new StackTrace and looking for a frame whose method is named OnLoad or OnShown. The deferred BeginInvoke answer runs the same expression again, and there it resets Seen to 0 and returns. SylaVoTests and SSAcAppTests repeat the expression word for word. The reason for the check is that a message box opened from Load or Shown runs the message loop, so the ticks fire while the dialog is still loading.

I am moving the expression into a shared Loading function on SelrevelTestData. Pump and the other test helpers already live there. I will replace every inline copy with a call to it. The behaviour stays the same: it is still matched by method name on the live stack, with the same two names. Both call sites in this file have to change, the tick and the BeginInvoke callback. The existing dialog tests should still answer only after three ticks that do not fall inside a load.